The main form's handlers are named after designer defaults, such as button1_Click and button2_Click, and its locals have misleading names, such as lednum and updatedmdbname. This makes the code hard to follow. Clearer names are wanted, with the save-data and help buttons' behaviour left unchanged, including what the tests check.

The main form still uses designer default names. The handler that writes the sampled data is called button2_Click, and the help handler is button1_Click. In the polling loop, a local named lednum holds the association status for keys, sliders, segments and waves as well as LEDs. The property save and load helpers build a file name into a variable called updatedmdbname. I am renaming these to say what they do: button_SaveData_Click, button_Help_Click, assocStatus and fileName. Behaviour stays the same.

The tests call handlers by name through Ui.Raise with a string, so the compiler will not flag stale names. Each Ui.Raise call has to be updated by hand, here in the two save-data tests and in the help test. The renamed handlers probably also need their designer event wiring updated, and that still needs a look. Afterwards the tests should still show that the save-data handler starts acquisition, leaves the expected AD checkbox state, and writes two lines to baocun.txt. They should also show that help without the manual raises a message box.